The page manager in AppMgrs.page has been given a cleaner public surface, so the old members (pageTransition, currentPageCtrl, currentPageInfo.pageCtrl, currentPanelCtrl and others) are going away. Event panel code, including the medley event top panel, still uses the old names. Move these callers to the new accessors so the project keeps compiling.

In MedleyEventTopPanelController, moving to the medley music select panel calls pageTransition.Open. Inside the callback it runs scene.Next and then pageTransition.Close. The stamina-cure path casts currentPageCtrl to MedleyEventPageController. The manager now exposes Transitioner and CurrentPage, and every event controller is switching over at the same time. The code has two old ways to reach the page: currentPageCtrl and currentPageInfo.pageCtrl. Both collapse into the single CurrentPage, so I am not keeping wrappers or aliases.

This is a rename only. The order of Open, Next and Close stays the same, and so does the displayed option. The cast in the stamina path still dereferences page without a null check, and the comment there already warns that any other page throws. I am leaving that as it is. Other callers of the old names still need a look, and a build is the main check. A quick run through the medley top panel into music select and the stamina cure should confirm nothing changed.